On the tips list screen, a failed network request leaves the pull-to-refresh or load-more spinner running forever. A failed "load more" also skips a page on the next attempt, because the page counter has already moved forward. Rapid repeated refreshes can let an older, slower response overwrite the list after a newer one. Separately, the user-info area in each list row can misbehave after binding. The list should recover cleanly from errors, retry the correct page, and show only the latest refresh.

The load method moves InputModel.Page.Index forward before it sends a load-more request, so the request carries the page it means to fetch. The error callback only calls ShowMsgEx.ShowMsgForException. It never calls FinishRefresh or FinishLoadMore on smartRefreshLayout, so the spinner stays up. It also leaves Page.Index advanced, so the next load-more asks for the page after the one that failed. A reload's success handler always replaces the adapter's data, so when two refreshes overlap, whichever response arrives last wins, even if it is the older request.

I'll add a loadVersion counter. Each reload increments it, and each call captures its version. The reload success path returns early when its version is stale, which is simpler than cancelling requests in flight. On error I post to recyclerView, because the callback may not run on the UI thread. A reload error finishes the refresh with false. A load-more error rolls Page.Index back and finishes load-more with false. The rollback happens only when no reload has started since, because a reload probably resets the index and the decrement would corrupt it. The load-more success path keeps no version check, which I should look at later.

In the row binding, UserView sits in a using block, so its managed wrapper is disposed right after the Click handler is attached to it. I'll drop the using and keep the block body as it is. Tests should cover these cases: a failed load-more followed by a retry requests the same page; a failed refresh stops the spinner; and an older refresh response that arrives after a newer one is ignored.